Water tiles in the rendered map do not line up with the tiles around them. As the view scrolls, the water drifts against its neighbours, which leaves visible seams and offsets at shorelines. Separately, in the level editor, the clearing step in that placement branch wipes the wrong tile layer, so the intended tile stays in place. Water should scroll in step with the rest of the map, and the editor should clear the correct layer.

When drawing the map into renderTarget1, non-water tiles are placed at dx1 + i * imageSize1 and dy1 + j * imageSize1. The water branch computes its own position instead, from i * imageSize1 - offsetX % imageSize1 and j * imageSize1 - (imageSize1 - offsetY % imageSize1). Those are different origins, so the water layer is probably out of step with the terrain whenever dx1/dy1 differ from that modulo form. I will put water on the same dx1/dy1 origin and keep the one-tile upward shift it already has (subtracting imageSize1 on y), so only the drift changes. Water keeps its exact imageSize1 size and mapColor tint, unlike the +1 overdraw on normal tiles. I am leaving that alone, but seams at water edges may still need a look. While I'm in this setup, I will stop building a new DepthStencilState every time this code runs. DepthStencilState.Default already enables the depth buffer and avoids allocating a state object on each call.

In the editor, the call setTileGID(i, j, 4, 0) clears index 4. The third argument is probably the layer, and the one this branch should clear is 1. I still need to check what layer 1 and layer 4 hold. For verification, I will scroll to offsets that are not multiples of the tile size and check that water edges meet the shore tiles exactly. I will also place and remove a tile in the editor and confirm the right layer is emptied.